The Seven Poker (Game6) history page still talks to the old framework helpers for sound, dialogs, the loading indicator, localized text, money formatting, card sprites, events and networking. The rest of Game6 and the lobby pages now use the shared framework's calls, so this page is out of step and will not build against it. It should behave exactly as before. Opening it queries the server for a room's history. The reply fills in bet, score, date, type and the highlighted cards. Closing it plays the close sound. Its history listener is cleaned up when the page is destroyed.

Right now this page reaches into several older entry points. HandleCloseEvent calls SoundManager's PlayUIAudio with the raw Audios.SevenPoker_CLOSE value, then asks UIGame6Root.GetInstance() to CloseDialog the history page. HandleQueryHistoryEvent starts by calling UIGame6Root's HideLoading. The row setup builds labels with LocManager's GetTextByKey and LocKeys, formats amounts with UIUtils.FormatNumber, and gets card sprites from UIGame6Config.GetPokerSprite. The query path subscribes through AddGlobalEventListener and RemoveGlobalEventListener with GlobalEventNotify.GlobalEvent.QueryGameHistory. It sets the request cmd from ClientProto.WSCMDID and sends the JSON through NetWorkConnection.SendMsg. The sibling Game6 pages and UIGame6Root are moving to the shared framework's vocabulary, so this file is left using names that no longer match.

I map each call onto what the neighbouring code already uses rather than adding adapters. The edit-FUL page pairs PlaySound with LocManager's GetSoundPath(AudioKey...) and closes itself with MLPanelMgr.Close. UIGame6Root registers listeners with AddEventListener. The history row test page uses GetString with LocalKeyStringGame6 and MoneyUtil.FormatMoney. A thin wrapper that keeps the old names would only hide the mismatch. Using the same calls keeps the Game6 pages consistent.

The close sound changes a little. It goes from passing an enum straight to the player to resolving a locale-aware path first, the same as the edit-FUL page. The loading indicator becomes MLPanelMgr.Close(MLPanelMgr.Wait). I still need to check that whoever opens the wait panel before this query uses MLPanelMgr.Wait as well. Otherwise the close does nothing and the spinner stays up. For card sprites I use UIGame6Root.GetCardSprite. UIGame6Root is becoming a partial class, and that helper probably sits in the new part; I'll confirm it accepts the same card values that GetPokerSprite took. The request command becomes (int)ProtoIndexes.CMD_QUERY_GAMEHISTORY_POKER7. The cast assumes the cmd field on CS_CMD_QUERY_GAMEHISTORY_POKER7 is an int, which I should verify so the serialized JSON still carries the number the server expects. Sending goes through WsNetMgr.Send with the same JSON string.

Listener handling keeps its shape. Before each query I remove and then re-add HandleQueryHistoryEvent, now under EventKey.QUERY_GAME_HISTORY, so repeated opens never stack duplicate handlers. The teardown still checks GetInstanceWithoutCreate before removing, so destroying the page during shutdown doesn't create a new notifier. The add and remove must use the same key, or the handler would leak across page opens. The type label logic stays the same. Any Tipe outside the listed set (m4K, m4Kf, 4K, 4Kf, FUL, JP4K, JP4Kf) still gets the red color tag. Cards whose value isn't found in KeyCard are still tinted gray.

Other files need the same treatment for this to build. UIGame6Root needs its listener, sound and localization calls renamed and its partial split. The edit-FUL page needs its sound and close calls moved over, and its confirm now calls SendSetFull. The history row test page needs the new localization and money calls. The seven-room page needs the renamed listener removal, room list query and tips panel. Other files still need a look for leftover references to HideLoading, CloseDialog or GetPokerSprite.

A test should check these things. Opening the page for a history id sends a request whose cmd equals the proto index and whose gameid and roomid match. A reply closes the wait panel and fills the bet, score and date labels with the localized prefix plus the formatted amount. A non-listed Tipe is shown in red, and non-key cards are gray. Closing plays the close sound and closes the history page. After the page is destroyed, firing the history event no longer reaches the handler.